The dealers page code has small readability issues. It stores awaited results in throwaway temporaries before assigning them to fields. The variable holding the CSV export is called `memoryStream`, which may not describe what `GetCsvExportAsync` returns. The code should read plainly, and behaviour must stay the same.

In `OnInitializedAsync`, the page awaits the JS import of `./js/saveAsFile.js` into a local `module` and only then copies it into `_jsModule`. The local adds nothing, so I'll assign the awaited result to the field directly. The same pattern appears in `LoadDealerAsync` on the dealer details page, where `dealer` is only a stepping stone to `_dealer`, so I'm tidying that one too. Assigning directly keeps the same ordering: the field is set after the await completes, just as before, so the null check on `_dealer` behaves exactly the same.

In `ExportToCsvAsync`, the local `memoryStream` names a type rather than a meaning, and that may not match what `GetCsvExportAsync` returns, so I'm renaming it to `csv`. It is passed unchanged to `FileUtil.SaveAs`. This is a pure refactor. No new test is needed; existing tests covering export and dealer loading should still pass.